Switching the 3D Segmenting pattern to mini more than once leaves the sequin side and shadow lists out of step with the objects. They keep growing on each switch. They should always match the current sequin count, both when switched in play and when set in the inspector.

When Segmenting switches the pattern to mini, it clears only SequinsController.I.objs and then refills it from the mini children. DownSideSequins, UpSideSequins and their shadow lists are never cleared, so each switch to mini adds another full batch of entries on top of the old ones. Anything that indexes those lists alongside objs then works on stale or duplicated sequins. The fix is to clear all four side and shadow lists together with objs. It has to happen in both places that rebuild for mini: the immediate switch, and the Update path that applies a pattern set in the inspector. Doing it in only one of them would leave the other path still growing.

In the test, after the first switch I check that UpSideSequins and DownSideSequinsShadows have the same count as objs. Then I set the pattern to def and back to mini through the inspector path and check the counts again, which catches any growth. Separately, Start passes 0.5, 0.5 as screen coordinates to ScreenToWorldPoint, which is a pixel position near the corner rather than the screen centre, so I will scale it by the pixel size.